On the desktop player, the quit popup's confirm button does not show the behaviour the game has on a device. On a device, confirming saves the game, schedules the local reminders the server config lists (such as the collect-reward one), and closes the app. Going to the background schedules those reminders, and coming back cancels them. We want the desktop start to do the same, and to be able to drive and check it from the test suite and the scripted player, so regressions show up.

Today the desktop player has no notion of the app quitting. Its read loop keeps going after a quit command, and its RunUntilIdle only ends when the screen settles or ten minutes of game time pass. There is also no line that sends the app to the background or brings it back, so nothing exercises the pause path where reminders get scheduled. I'll have the engine record a quit (Engine.HasQuit). RunUntilIdle and the read loop stop on it, and "frames n" runs until quit or n frames. I'll add "background" and "foreground" lines that call Engine.Pause with true or false and then settle. A desktop notification service probably needs a Scheduled list, so tests can see what would be posted without a real OS notification.

The tests should pin down two things. First, running SaveAndQuitGameCommand reaches HasQuit within 300 frames. The meta state's Revision rises, which proves a save, and exactly one reminder is scheduled with message "notification.local.dlb.collect_reward" from a config that publishes that id with local_time 600. Second, pausing schedules exactly that one reminder, and resuming empties the list. That checks cancellation too, not only scheduling.